When a champion is awakened in PowerUp, the result screen appears and the profile gets the awakened hero. But the portrait never changes to the awakened champion during the result's flash; it keeps showing the old one. The flash should swap in the awakened champion, so the player sees what they got.

The flash tween in the PowerUp menu yoyos its tint and is meant to call awakenAnimationCompleteHandler at the peak of the flash, where the portrait swaps to the awakened champion. It is wired through onYoyo, and that callback probably never fires with this tween setup, so the swap never happens. The tween already exposes Repeat and OnRepeat, so I set Repeat to 1 and move the handler to OnRepeat. With UseYoyo, the turnaround then counts as the repeat: the handler runs once, at full flash, and flashFinish still runs on complete. I'd rather use the tween's own repeat callback than add a delayed call or a second tween that could drift out of step with the flash.

The awaken test should pin down what the player sees as well as the profile data. After the confirm, it waits for the flash to run, then checks that the tf_debug text at (15, 0) reads "knight_fire_awakened". The checks on HeroID and currency stay as they are.